The frame-building helpers in the live serializer assign each newly built frame object to a local variable and then return it on the next line. This adds noise without adding meaning. One local, named localTransform, is misleading because the helper stores world position and rotation, and a doc comment exists only to explain that mismatch. Please tidy these helpers so each one reads as a direct construction, and reword the comment so it says plainly what is stored. Serialized output must not change in any way.

Each of the factory helpers here, CreateBodyFrame, CreateFaceFrame, ToActorJointFrame, ToVector3Frame and ToVector4Frame, builds an object with an initializer, stores it in a local (bodyFrame, faceFrame, localTransform, vector3Frame, vectorFrame), and immediately returns it. The locals are never read or changed in between, so they carry no purpose. The worst case is ToActorJointFrame. Its local is called localTransform even though it fills position and rotation from transform.position and transform.rotation, which are world-space values. Its summary comment exists only to apologise for that name: "The variable name says local, but world position and rotation are stored."

The simplest fix is to return each initializer expression directly. Once the local is gone, the misleading name goes with it, and the comment can just state the fact: world position and rotation are stored, not the local ones. I could instead rename localTransform to something like worldJoint and keep the temporaries. That would still leave the same redundant pattern in the other four methods, and a name is pointless when nothing reads it. Expression-bodied members would be shorter still, but the big body and face initializers read better inside a block, and block bodies keep the style consistent with the neighbouring CreatePropFrame, which I'm not touching.

Behaviour must stay identical. The same fields are assigned from the same sources in the same order. That includes the fingertip entries that take GetChild(0) of the distal bone, and they keep whatever failure they already have when that child is missing. Nothing outside these helpers has to change. A useful test serializes a known bone pose and face input, then checks that every frame field matches the world transforms and blend-shape values. That pins down that the frames still use world space and not local space.